The connection-handling code in FrmMain has confusing names: the flag that tracks whether the link button should be reset is misspelled `IsRset`, and the local HID connection object is called `idcard` even though it has nothing to do with ID cards. Rename both so the code reads accurately and is easier to maintain, without changing behaviour.

In this branch the code builds a `HidCommunication` from `uVID` and `uPID` and calls `Connect()`. If that fails, it resets the save button image. Then, if `IsRset` is true and the link button doesn't already say "Open", "连接" or "Ouvrir", it clears the flag, sets the button text for the current language, and looks up the selected device in `sb_items`. When it succeeds, the flag goes back to true. The logic is fine. The trouble is that `IsRset` reads like a typo and `idcard` misleads. I'll rename them to `IsReset` and `hid`, since `hid` already names `HidCommunication` instances elsewhere in the project.

`IsRset` is a private field of `FrmMain` declared with the initialiser `true`. Its declaration and every reference in this partial class must change together, or the build breaks. I'll search the whole project for other uses. This is a pure rename with no behaviour change, so the test is simple: the project compiles, and connecting, disconnecting and switching language update the link button as before.